Files dragged and dropped and files in multipart form data are converted to and from the engine's file messages by two separate pieces of code that disagree. The drop code treats a file as bytes only when the engine explicitly sends bytes and as a path otherwise. The form code does the reverse, and when sending it reads the content type without a null check. We want one rule for both: use the path when the engine gives one, otherwise the bytes, with the same null handling in both directions.

The drop-data converter has its own private `ToFileValue` and `ToFileRpc`. Its `ToFileValue` checks `ValueCase == Bytes`, so a file message with neither field set comes back as a path-based value with an empty path. The multipart form converter builds `FileValue` inline and checks `ValueCase == FilePath` first, so the same message comes back as an empty byte array. On the outgoing side, the form path picks bytes when `FilePath` is null or empty and calls `ContentType.Value` directly. The drop path picks bytes whenever `Bytes` is non-null and falls back to an empty content type. It is the same message type handled by two inconsistent rules.

I'll put a single pair of internal extension methods next to the form conversion in DotNetBrowser.Net, then have both converters call them. I'm taking the form's reading rule (path if present, else bytes) because it doesn't invent an empty path. I'm taking the drop's writing rule because it tolerates a null content type. I'm not keeping the drop versions and pointing the form code at them, because they are private and sit in a namespace the form code has no business depending on. Since the helpers are extensions on another class, the drop code's `Select(ToFileValue)` method groups become lambdas calling `file.ToFileValue()` and `file.ToFileRpc()`. I still need to check that the drop file can see the DotNetBrowser.Net namespace and that the `Files` assignment still type-checks.

Tests should pin down round-trips for a path-based file and a byte-based file through both drop data and form data. They should cover a message with no value set, which now yields bytes. They should also cover sending a form file with a null content type, which should now produce an empty string instead of throwing.